ValidationService's token expiry check pulls in the main view model just to build a token object it never uses. This ties a service to the UI layer for no reason. The check should depend only on the stored token and the current time, and be easier to read.

Right now ValidationToken calls MainViewModel.GetInstance(), creates a Classes.TokenService, and copies viewModel.Token and viewModel.ExpirationDate into it. Nothing reads that object afterwards. The result comes only from the token returned by dataService.GetToken(), compared against DateTime.Now. So the view-model lookup is dead work, and it is the only reason the file imports AlsaLix.ViewModels. I'll delete that block and the using directive. That removes the services-to-view-models coupling and the side effect of touching the singleton. I'll also rename flag to isValid so the return value says what it means.

The behaviour must stay exactly as it is. The result is still true by default and false when the stored token's expiry falls in the branch the existing comment describes, where an expiry equal to the current time counts as expired. It still uses local time. I'm not moving the comparison to UTC, because stored ExpiresOn values are written in local time.

Other callers may rely on ValidationToken having initialised MainViewModel as a side effect, so that still needs a look. A test should pin down three cases: expiry in the future returns true, expiry in the past returns false, and expiry equal to now returns false.